The code that builds a group start line and writes group files does not use one source of truth for its numbers. The argument positions come from a second enum, ARG_POSITIONS, which only mirrors GROUP_ARG_POSITIONS. The connection-type codes written into the group file come from MelderiaNetConnection.SecConnectionType, not from the parser's own connection-type table. The writer and the parser can drift apart and produce lines or files the parser misreads. The writer should use exactly the definitions the parser reads with.

Right now the start-line builder fills the args array using NmMainArgumentsParser.ARG_POSITIONS.USER, AUTOLOGIN and GROUP_FILE. Those are just aliases defined as GROUP_ARG_POSITIONS.USERNAME, CONNECTION_TYPE and PATH_TO_GROUP_FILE, which exist because GROUP_ARG_POSITIONS itself is not public. The name AUTOLOGIN is also misleading, because the slot that gets "2" is the connection type. The group-file writer prefixes each serial or socket entry with a code cast from MelderiaNetConnection.SecConnectionType (SOCKET = 1, SERIAL = 2). That enum belongs to the connection class, so nothing ties it to the parser's GROUP_FILE_CONNECTION_TYPES. If either one is renumbered, files are written that the parser reads wrongly.

I could keep the alias enum and add a comment, but a duplicate table is exactly what causes drift. So I will make GROUP_ARG_POSITIONS public and delete ARG_POSITIONS. The builder will index with USERNAME, CONNECTION_TYPE and PATH_TO_GROUP_FILE. The writer will use GROUP_FILE_CONNECTION_TYPES.SERIAL_CONNECTION and SOCKET_CONNECTION, and SecConnectionType goes away. Other references to ARG_POSITIONS or SecConnectionType elsewhere in the project still need a check before removal. I also need to confirm that SERIAL_CONNECTION and SOCKET_CONNECTION have the numeric values the parser expects, since the file output depends on them. A test should build a start line and a group file with both a serial and a socket connection, then run them back through NmMainArgumentsParser. It should check that the user, connection type, file path and each connection's kind come out intact.